When a signed-in admin or member opens the comment delete page with a board number, post index and comment index in the address, the comment is deleted at once. Any link or page that loads that address removes a comment without the user meaning to. Opening the page should delete nothing. Signed-in users should confirm with the delete button and need no password, and a delete request built from another member's page should not be accepted.

Today the load path checks `NBUtil.isAdminLogin(mBoardCfg.bps_level_info) || NBUtil.isLogin()`. If `mBoardNo`, `mIdxNo` and `mCmmtIdx` are all non-empty, it calls `DelCmmt(..., true)` straight away. It does this on any request, including a plain GET. I will guard that branch with `IsPostBack`. On the first load I hide `WNTxtPwd` and call `DispDirectDel(false)` so a signed-in user sees only the delete button. On postback the existing `DelCmmt` call runs as before. I could move the delete into the button's click handler instead. Keeping it in the load branch changes less, because the password path in the handler stays as it is. The catch is that load runs before the click event, so on the same postback the handler would go on to try the password path. It has to return early for signed-in users, since the comment is already gone.

To tie a postback to the member who got the page, I set `ViewStateUserKey` in `OnInit` from the "MBNO" cookie via `NBCmnUtil.GetCookieValue`. For anonymous users that value is probably empty, so their password flow should behave as before, though that is worth a check. The test should pin down both halves for a signed-in admin: a GET to the delete address leaves the comment count at 1, and posting `WBImgDelOk` brings it to 0.